Previewing how text would be masked currently registers every newly found sensitive value in the redaction table, as if it had been sent. A preview should show the masked result without changing the table, so the mappings and numbering only reflect what is actually sent.

Today `PreviewMasked` just calls `Redactor.Mask`. `Mask` runs `_rx.Replace` with `Replace`, and that probably assigns a new token whenever it meets an unseen value, adding to `_entries`, `_byValue`, `_byToken` and bumping `_counts` for the kind. So a preview of "at 192.168.1.20, 10.0.0.5" permanently adds the second address. It also advances the counter, which skews later numbering. I could write a separate read-only replacer that predicts token names. But that would duplicate the numbering logic in `Replace`. Instead I'll run the real replacement under the same lock, note `_entries.Count` first, and in a finally block roll back every entry past that point. That means removing them from both dictionaries, decrementing `_counts[e.Kind]`, and `RemoveRange` on `_entries`.

The preview then matches `Mask` exactly, unseen values included. The rollback also runs if the replace throws. The test should assert the exact preview string, including `[LAN_IP_2]` for the unseen address, and that `Entries.Count` is unchanged afterwards. Separately, `RunManualCommandAsync` should unmask tokens a user pastes from a preview. Echoing `[LAN_IP_1]` should then run against 192.168.1.20.